Two fields in the MediaManagerMsg airgap/copy-status message, oldestDDBBackupTime and totalDataToBeCopied, are described in the field-definition tables as signed 64-bit integers. The values are unsigned 64-bit: a byte total and a timestamp. Code that walks these definitions, such as the tagged-form serializer or generic field readers, handles them with the wrong type. That can misreport large values and disagree with how other messages describe their 64-bit counters. The descriptors should report the same unsigned 64-bit type as the members they describe. Both the single-field lookup and the full field list need to be consistent.

Right now the message has two sources of field metadata. getFieldDef switches on a small case value, then matches the field id. getAllFields builds the complete list of Fdef entries. In both, oldestDDBBackupTime (id 8144242) and totalDataToBeCopied (id 4659248) are declared as PrimitiveType.PtInt64. Every other field nearby (the booleans, approxHoursToCopy as INT32, airgapConfigInfo as MESSAGE) looks correct. The problem is limited to these two 64-bit entries.

The cause is a type mismatch between the descriptor and the data. A total amount of data and a backup time are non-negative quantities, and the members probably hold unsigned values. Other messages in the same codebase already describe ulong fields with PrimitiveType.uint64, for example lastAttemptJobId and lastAttemptTime in IdaMsg. I am aligning the other int and enum descriptors in related messages at the same time. The right fix is to use uint64 here too, so anything driven by the descriptors encodes and decodes consistently with the member type.

The code suggests one alternative: change only the getFieldDef branches, since that is the lookup used by id. But getAllFields returns an independent copy of the same definitions, and a caller iterating the list would still see PtInt64. So every place that declares these two fields has to change together: two case branches and two list entries. Ids, names, the repeated/required flags, and list order stay unchanged. Order matters to any caller relying on position, so I must not reorder anything. I should also check that the member declarations for these fields are actually unsigned. If they are signed, the descriptor and member would disagree in the other direction.

A test should look up both ids through getFieldDef and assert they report uint64. It should then confirm that the matching entries in getAllFields report the same type, with ids and names unchanged. A round-trip through the tagged form with a value above the signed 64-bit maximum would pin down that large totals survive intact.